On the multi-label drug page, a tapped label stays highlighted after the user opens it and comes back. Tapping that same label again does nothing, because the selection never changes. Each tap on a label should open its section page, including repeat taps on the same row.

Right now OnItemSelected only returns early when PageIsBusy is set. Otherwise it marks the page busy, casts e.SelectedItem to DbDrugLabel and awaits Navigation.PushAsync to open FullLabelListView. It never clears MultiLabelListView.SelectedItem. The row stays selected, and a second tap on it raises no ItemSelected, so the page cannot be reopened. The fix is to set MultiLabelListView.SelectedItem to null as soon as I have the item, before the push.

Clearing the selection fires the event again with a null item. The existing guard already covers that case, because PageIsBusy is set before the selection is cleared. If the reset happens after the busy state is cleared, or on an unusual code path, the cast would yield a null label and could push a page with it. I will add an explicit e.SelectedItem == null check next to PageIsBusy in the early return, and note in the comment why both checks are there. A test should confirm that tapping the same label twice opens two pages in turn, and that the null re-entry never navigates.